The revive-box step in the car test is unreliable. If entering the ReviveBox returns any text, the expected position silently becomes the world origin, so the test can pass or fail for the wrong reason. The check should always compare the car against the box's real position.

Right now the test calls play.Session.Do("enter Car ReviveBox") and branches on its return value. When the result is an empty string, it reads the ReviveBox position through Host.Session.Find. Otherwise it falls back to Vector3.zero. After "key X" and "wait 2", the later assertion then compares Car.transform.position against that value. Any non-empty reply from the enter command therefore turns the assertion into a check against the origin. That hides whatever the command reported, and it mixes up two different outcomes: a failed enter and a car that never reached the box.

I'll call play.Do for the enter command, the same entry point the neighbouring steps use, and always take the box position from Host.Session.Find("ReviveBox"). I'm avoiding a fix that keeps the conditional and only changes the fallback, because any fallback still lets a broken step slip through. If ReviveBox can't be found, the lookup probably throws, and a loud failure is what I want here. The test should still pin two things after the revive key: the car sits exactly at the box position, and it is back in CARSTATE.CRUISING.